The legacy document-engine helpers have two local names that read badly. A counter of decimal separators in the number-parsing routine is misspelled `decimalSeparatorCout`. A variable that holds an `OfficeMath` node is called `shape`, even though it is not a shape. Rename both so the code says what it means and is easier to maintain. Behaviour must not change.

The number-parsing routine first normalizes the string. It strips spaces and turns commas and dots into the current culture's decimal separator. It then walks the characters and tracks `decimalSeparatorCout`, which starts at -1 and is pre-incremented each time a separator appears. When the count goes above zero, meaning a second separator was found, it returns the parsed prefix, so "1.2.3" gives 1.2. The name is simply a typo for "count", so I rename it to `decimalSeparatorCount` at its declaration and at its one use.

Further down, the loop over `NodeType.OfficeMath` children casts each node to `OfficeMath` and stores it in a variable named `shape`. It then adds `GetMathRenderer().BoundsInPoints` to the `shapes` list. Calling the math object `shape` suggests a drawing shape, so I rename it `math`. The list stays `shapes`, because it probably gathers bounds from real shapes elsewhere, and renaming it would widen the change. Both variables are local, so nothing outside these methods has to change. The other renames across the engine are independent cleanups.

No logic changes, so existing tests should pass unchanged. If there is a test for the parser, it should still pin "1.2.3" to 1.2 and confirm that a single-separator input parses in full.